The beam-layout code reports parsing warnings through several different calls: some places log them and others print a message. It also reads the layer key's members under names that do not match across the pieces of the compute class. As a result, warnings from the layer-parsing step are routed inconsistently, and the pieces of the frame-beam computation no longer agree on names. I want every layer-parse warning raised through one warning-collection path, and the key members read under one consistent set of names. Warning text, warning order and bar-matching behaviour must stay exactly as they are.

In this piece of the bar-holder code, the reinforcement-layer key is read through two members: `Key.JBZJ` and `Key.T`. `JBZJ` is used in `MatchesJBKey`, which compares a `JBLayer`'s key against the holder's `Key`. It is also used when building haunch bars, where every bar takes the key of `bai[0][0]`. `T` is copied into `abc.EndFlag` after `TakeSlot` returns a slot other than -1, both for bars kept locally and for bars handed to the side beam. The top and bottom layer error texts go to `VerClass.CurrentSelection.WriteLog` with `LogType.Warning`. Another piece of the same class sends the left and end layer errors through `PrintMessage`.

The problem is that the class is now split into partial pieces, and the other pieces expect different names. In one piece, `MinZJ()` exposes `.Key` where it used to expose `.JBT`. Every warning site there goes through `AddWarning`. A `BeamSide` enum with byte values is also being introduced there, so that `Kind` and `EndFlag` assignments are cast to byte. For these pieces to build together, this file has to read the key as `Pair` and `Tier` and call `AddWarning`. Any other spelling leaves it out of step with the rest of the class.

I could keep `WriteLog` and `PrintMessage` as thin wrappers and leave the call sites alone. I prefer to route every layer-parse warning through `AddWarning`, because then there is one place where warnings are collected. Keeping the extra entry points would let the routing drift apart again. For the key, I rename the accessed members rather than adding aliases, for the same reason. I keep the local variable `JBZJ` in the haunch builder as it is, since only the member it reads changes.

Some behaviour must not move. In the `IsCalcJCL` branch, the top warning is issued before the bottom one. In the other branch the order is reversed, and that ordering must survive. Each warning is still guarded by a null check and a non-empty `ErrorText`. The message text, with `Remark` followed by 计算配筋要素 and the error text, stays the same, and `LogType.Warning` is still passed as the second argument. In `MatchesJBKey` the comparison stays an equality on the pair part of the key. The early returns, when `LI` is null or `TakeSlot` gives -1, keep `EndFlag` untouched.

Beyond this file, every other reader of `Key.JBZJ`, `Key.T`, `WriteLog` and `PrintMessage` probably needs the same treatment. The drawing code's renamed model members (`RidgeEdge`, `Length`, `startPoint`) have to be consistent wherever they are used. The layer key type itself has to expose `Pair` and `Tier`, and I still need to check which file declares it. Once `EndFlag` assignments elsewhere take a byte cast, I also need to confirm the type of `EndFlag` against `Key.Tier`.

A test should feed a beam whose top and bottom layer strings produce error text. It should assert that two warnings are collected, in top-then-bottom order when `IsCalcJCL` is set and the reverse otherwise, with unchanged text. It should check that `MatchesJBKey` accepts a layer whose key pair equals the holder's key and rejects one that differs. It should also check that a bar placed through `TakeSlot` gets the slot key's tier as its `EndFlag`, while a failed slot leaves it unset.